A student with an empty name or surname breaks the students menu. This happens with the blank students that get added from the classroom form. Building the entry's initials throws an IndexOutOfRangeException, so the entry never shows. An empty name or surname should add no initial, and a fully blank student should show empty initials.

Right now FindInitials indexes `Name[0]` and `Surname[0]` without any check. Its own doc comment admits that an empty string throws IndexOutOfRangeException. A StudentInfo built only from a classroom, like the one the form adds, probably starts with empty name and surname, so the initials are computed on an empty string and throw. I could guard at the caller or give new students placeholder names. But placeholders would leak into real data, and the caller shouldn't need to know about this. So I'll make FindInitials tolerant: each part takes its first character only when the length is greater than zero, and otherwise contributes an empty string. With only one part empty, the result is the other initial alone. With both empty, the result is "".

The doc comment needs rewriting so it no longer describes the exception. A null name would still fail, but that isn't the case I'm fixing. The test should call `Init` on an entry with `new StudentInfo(classroom)` and assert that `_targetText` reads "".